The TIFF directory entry's properties carry meaningless names (TestPlugin, IncreaseDrive, LoadServer, LoadView, ProcessVector) that say nothing about the tag, field type, value/offset, rational value or count they hold. Anyone reading the TIFF reading code struggles to follow it. Give them names that say what each holds.

The directory entry class exposes five internal properties whose names have nothing to do with their content. The reader sets TestPlugin from the tag read off the stream, IncreaseDrive from the field type, LoadServer from the value (or offset, when the data doesn't fit), ProcessVector from the count, and LoadView from numerator divided by denominator for rational fields. Page code then reads offsetsEntry.ProcessVector and LoadServer to size arrays and seek. Because of these names, every use site reads like nonsense. I'll rename them to Tag, FieldType, ValueOffset, RationalValue and Count. Nothing else about the class changes, and RationalValue keeps only its setter.

This is a pure rename, so the behaviour stays the same. Every caller has to follow. That covers the reader that fills entries and keys the page's dictionary by entry.Tag, and the page's tile and strip routines. The same unclear naming runs through the page, document and enum members (userDataSet, outputCount and so on), so I rename those to Short, Long, Rational and the TIFF tag names alongside. A build across the project will confirm no stale references remain. An existing TIFF read test should still pass unchanged.